Looking up reride entries for a set of competition events should give one entry per stock, the one with the lowest reride number. The current query asks the database layer for a per-stock distinct that it probably cannot handle. This needs to work reliably.

The lookup filters the reride entries to the given competition event ids and orders them by RerideNumber. It then calls DistinctBy on StockId while the sequence is still a query, and then ToList. The comment says the distinct step runs in memory, but as written it is part of the query. The Entity Framework provider probably cannot translate DistinctBy, or the extension that supplies it cannot be relied on for a query.

My plan is to call AsEnumerable after the OrderBy so the ordered rows come back from the database first. Then I do the per-stock reduction in memory with GroupBy on StockId and take First from each group. LINQ to Objects keeps the source order inside each group, so First is the entry with the lowest reride number. I will update the comment to describe the grouping.

Edge cases:
- Entries with a null StockId fall into a single group, so only one of them is kept.
- When two entries have the same reride number, which one is kept depends on the order the database returns them in.
- With no ids, the method still returns null.

A test should give two entries for one stock with different reride numbers plus an entry for a second stock. It should check that exactly two rows come back and that the lower-numbered entry is the one kept.